The chart sometimes freezes the UI when it scrolls to a found spot. If the view size or position is fractional, or the axis cannot move any further, the scrolling never settles. The offset it records for the animation also has the wrong sign when moving left. Separately, colouring pattern candles crashes when the very first candle belongs to a pattern. Applying settings throws when a combo box holds non-numeric text. I want the scroll to always finish, the offset computed correctly, candle colouring safe at the first point, and bad settings input ignored without a crash.

The positioning loop runs `while (true)` and has two phases. First it checks whether `ScaleView.Size` differs from `Period` and steps the size. Once the size matches, it nudges `ScaleView.Position` by one toward `maxForFind - 10`. It returns only when the size equals `Period` exactly and the position equals `maxForFind - 10` exactly. Both values are doubles. If the chart ever hands back a fractional size or position, the loop can overshoot the target by half a unit in one direction, then in the other, and never land. It also never exits if the axis clamps the view at its minimum or maximum, because assigning to `Position` then has no effect.

I want to compare with a tolerance rather than add a bail-out counter. For the size, any difference under 1 should count as "equal", which means the check becomes `Math.Abs(Size - Period) >= 1`. For the position, I turn the two strict comparisons into `<= maxForFind - 11` and `>= maxForFind - 9`. The done branch then covers the open interval between them. That interval is two units wide and each step is one unit, so a step from either side must land inside it. The oscillation is gone.

The clamped case needs its own exit. I record `Position` before adjusting it. If the value is unchanged after the step, the view cannot move, so I call `ReSize` on the current window and return, exactly as the done branch does. A clamp at the edge is thereby treated as "as close as we can get". That seems right, because looping would only freeze the form.

The `goTo` computation in the decrement branch is wrong. `Position - maxForFind - 10` subtracts ten where it should add it. The distance to travel is `Position - (maxForFind - 10)`, which is `Position - maxForFind + 10`. The increment branch already uses the matching form, so fixing this makes the two symmetric. I should probably check how `goTo` is used later to make sure nothing compensated for the old sign.

Two unrelated crashes are cheap to fix together. The candle colouring loop reads `Points[i - 1]` to decide whether a pattern candle starts a new numbered group, which fails when `i` is 0. A pattern at index 0 is always the start of a group, so an `i == 0` short-circuit gives the right label. In the settings handler, `Convert.ToInt32`, `Convert.ToDouble` and `Convert.ToInt16` throw on text the user typed into the combo boxes. I switch to `TryParse` into locals and assign to `Tracker` only if all three succeed. Returning silently matches how the method already treats empty fields. Parsing all three first also avoids a half-applied configuration when only one value is bad.

For tests, I would want to cover a few cases. A view whose position starts at a fractional offset from `maxForFind - 10` must terminate. A target beyond the axis range must terminate instead of spinning. `goTo` should come out positive and equal to the real distance when scrolling left. A series whose first candle is a pattern candle should get the tag `j.ToString()` without throwing. Non-numeric text such as "abc" in the expand box should leave the existing `Tracker` values untouched.